The special-object tests cover the altar but not the exchange outpost or storage stands. Nothing checks that an outpost is first built for wood and afterwards trades according to its tradeio field, one tool for two wood, on each click. Nothing checks that the trader trophy counts those trades. Nothing checks that a worker carrying a load hands it in at a built storage that is nearer than home instead of walking all the way back. I want scenario tests on the f06 level that pin both behaviours down, so a regression in either shows up at once.

Today this test class plays a level, clicks objects through Host, and runs the simulation until a condition holds. The altar test already follows that pattern. The helpers I need seem to be there already: Play with a scene callback, s.Thing to place objects, Fields to set a config field, Get<T>, Jill(), Host.RunUntil, and reads from Res. So this is new coverage only. No gameplay code should need to change, though if a test fails I have to find out whether the Trader or Storage logic is at fault.

For the trader, I place an ExchangeOutpost with a Trader component at (1,1). I set tradeio to "tool -1 wood 2" and give it a build icon, because Trader probably expects one. On f06 I expect the starting stock of tool, seed and wood to be 3, 2, 4, so I assert that first in case the level data changes. The first click should build the outpost and drop wood to 1, which implies a wood cost of 3, and isDead() should then hold. To decide the work is done I wait for Jill to be home, not busy, and holding the expected wood. Waiting on wood alone could pass in the middle of a trip. Then I click twice more and check each trade as a whole: tools 3 − n, seed unchanged at 2, wood 1 + 2n. Afterwards I check ProfileData.TrophyTrader == 2. That confirms that building does not count as a trade.

For storage, I place a StorageStand at (5,0) with frame 1 so it counts as already built, and a bush at (5,−1) right next to it. Clicking the bush should add 2 wood. Once that arrives, Jill should be within 60 units of the stand and not at home. That shows the load went to the nearer storage. The 60 tolerance leaves room for where exactly she stands at the drop-off.

Every wait has a timeout, 15 or 20 seconds, so a broken path fails the test instead of hanging it. A small Stock() helper keeps the three-way resource check easy to read.